The scene generator's buttons go stale. When the plan or either busy state changes, commands such as open, close, generate plan, generate media, add to project, and the per-element preview, select and media actions can stay enabled or disabled wrongly. The "plan editable" state and the plan summary also lag. All of them should refresh together so the UI reflects the real state.

Each scene generator command's CanExecute depends on the same inputs: the plan and the two busy flags. IsSceneGeneratorPlanEditable and SceneGeneratorPlanSummary are derived from that state too. Today nothing re-queries all of these at once, so the enabled state of OpenSceneGeneratorCommand, GenerateSceneMediaCommand, SelectSceneGeneratorElementCommand and the rest can drift. I want one notification method that raises both property changes and then calls RaiseCanExecuteChanged on every command. A command that isn't a CommandBase is skipped through the `as` cast. I'm following the pattern used for the AI project commands. Raising each command by hand at every place that mutates state would be fragile, because any new command or caller could be missed.

Every setter for the plan and both busy flags probably still has to call this method, and I should check each one. A test should change each input and assert that every listed command raises CanExecuteChanged, and that both properties raise PropertyChanged.